The member balance total in this report comes out too high. Returned (withdrawn) amounts are added to VipARMB, and so are returned-count amounts, even though the report shows the withdrawal as negative. The balance should go down by the withdrawal so the figure matches the displayed return column.

Right now the row's VipARMB is computed as the existing VipARMB plus usedepositAmt plus returnAmt plus returnCountAmt. Both sums are taken from dtreturnDeposit1, filtered by OperId. The displayed returnAmt column is already negated, so a reader sees the withdrawal as money leaving the account while the total treats it as money coming in. The comment's own example shows the error: 100 + 20 + 5 + 3 gives 128. The correct result is 100 + 20 − 5 = 115. returnCountAmt still goes to its own column, but it should not change the balance.

I considered adding the negated display value instead, but subtracting the raw returnAmt is simpler to read. The returnAmt and returnCountAmt columns stay as they are, and I update the comment so its example matches. A test should check that example row yields 115 with returnAmt shown as −5, plus a case with an empty OperId filter.